The KSTK export has no named codes for education level, end-of-cycle result, or the situation codes 12 and 13. Those values arrive as bare numbers, so the exported CSVs can mislabel enrolments. The export needs to recognise them so the files are correct.

The Kstk namespace already has a situation enum with Description attributes, ending at SitPendente and NAE. It has no members for situation codes 12 and 13, so any code reading those values has to compare raw integers or drop them. Education level (FK_NivelEnsino) and the end-of-cycle result have no named type at all. The generator I am writing for the zip (matricula.csv and the rest) needs to turn these codes into labels such as "SEC". Scattering literals like 5 or 9 through that code would be unreadable and easy to get wrong. So I add Sem = 12 and Suspenso = 13 to the existing enum. I also add small enums for level (1, 2, 4, 5) and cycle result (3, 4, 9, 10), using only the values I know about.

The level list skips 3, and other codes may turn up in the data. The mapping code should fall back sensibly for unknown values instead of throwing. Tests should check that a regular 7th-grade enrolment and a professional secondary one come out with the right level and result columns in matricula.csv.